Our error handlers all obtain native exception pointers inside their catch filters. That call is not something we can keep relying on for the runtime and build setup we target. Every handler in the binary serialization helpers, and in the toolbar forms, chart, position, web and security-edit classes, depends on it. We want these handlers to stop depending on that call while behaving the same as before: accepted exceptions are still caught, logged with their stack trace and whatever native info the filter gathers, and any exception the filter rejects still propagates to the caller.

Every Try block in CBinaryUtils ends with the same filtered catch. The clause is Catch ex As System.Exception When FilterNativeException(Marshal.GetExceptionPointers, sNativeInfo), and its body calls LogError with the exception, Err.Number, Err.Description, and the stack trace followed by the native info text. The filter runs before the stack unwinds. That is why the code reads the exception pointers there, and the comment in the first handler says as much. The pointer is passed into FilterNativeException, which decides whether to catch and fills sNativeInfo for the log. The same pattern appears in the form, chart, position, web and security classes, spelled with the fully qualified System.Runtime.InteropServices.Marshal.GetExceptionPointers().

The problem is Marshal.GetExceptionPointers itself. We can't count on it on the runtime and build setup we're targeting. At best it gives us nothing useful there. At worst it is flagged or unsupported, and it sits inside an exception filter on every error path. A filter that fails or behaves unexpectedly is a bad place to be, because whether the error gets logged or escapes to the caller hinges on it.

I could remove the pointer parameter from FilterNativeException, or add an overload without it. But the signature is shared by a large number of call sites across several projects, some reached through modOTError and some through AlbeTix.modOTError. The smallest consistent fix is to keep the signature and pass IntPtr.Zero at every call site. That is a mechanical, uniform substitution. It leaves the filter's contract in place and avoids touching the error module's public shape right now. Removing the parameter can come later, once nothing passes a real pointer.

What matters most is how FilterNativeException treats a zero pointer, and I need to check that before relying on it. It must not dereference the pointer when it is zero. It should still return True for the ordinary managed exceptions these handlers are meant to log. If it returned False for a zero pointer, every one of these catches would quietly stop catching, and exceptions would propagate instead of being logged. sNativeInfo will probably carry less native detail than before, but the log line still has the managed stack trace. The comments that say GetExceptionPointers can still be read in the filter will no longer describe what happens, so they need a look too.

The substitution has to cover every handler in this class. That includes the byte-count, write, read and object builders for orders, positions and accounts, plus StringToBinary and StringFromBinary. The same goes for the other classes that use the pattern. Anything I miss keeps the old dependency, so I'll search the whole solution for GetExceptionPointers, not just the files I know about. Once no call sites use Marshal in this class, its Imports may be unneeded, but other code in the file probably still uses it, so I'll leave that alone unless the compiler says otherwise.

A test should pin down a few behaviours. An exception raised inside one of these helpers, such as StringFromBinary reading past the end of a stream, is still caught and goes through LogError instead of escaping. The message still includes the NATIVE EXCEPTION INFO/STACK section. FilterNativeException called directly with IntPtr.Zero returns True and produces no error of its own. A check that no source file references GetExceptionPointers any more would keep it from creeping back.